The typing-copy minigame's test only loosely pins the end of a round. It accepts any WPM within a range, and it works out the expected medal and feedback text by asking the same high-score code the game uses. It also keeps typing until the end panel happens to appear. So a wrong round length, a miscounted WPM or the wrong medal would still pass. I want the test to show that a round lasts one minute, that the result shows the exact words-per-minute for what was typed, and that the player gets the right medal and feedback for that score.

Right now the test starts scene 8, checks the theme music and the Copy animation, and types the first letter of the shown word. It then types a wrong second letter, checks that a lone space changes nothing and that the Time Bar has shrunk. After that it loops, typing whole words, until "End Panel" is active. At the end it reads WPM back from PlayerPrefs and only checks that it falls between (correct - 12) / 5 and correct / 5. It gets the expected medal and feedback from HighScoresManager.Instance. Those last checks repeat the game's own logic, so they cannot catch a bad threshold or wrong text. The "until the panel shows" loop also never tests when the round ends.

I want fixed, known inputs and literal expectations. I will record Time.time right after tapping Start. I will type a bounded amount: the loop stops once 150 correct characters are typed, with a cap of 100 iterations so a stuck display cannot hang the test. Then I will wait until 59.5 seconds have passed since the start and assert the end panel is still hidden. One more wait of a second must show it, along with the menu theme. Together these bound the round length to about a minute. Since the round really is a minute, the WPM should probably be exactly correct / 5 with integer division. I can then assert the result text exactly, with no range. About 150 characters gives roughly 30 WPM, so I expect the "bronze medal" sprite and the literal "Get 50 WPM to earn a silver medal!" feedback. Spelling these out is the point; asking HighScoresManager is what made the old test hollow.

There are some edge cases in the ordering. I will now make the mistake on the very first letter, choosing 'z' if the word starts with 'q', so it can never be accidentally right. The space check follows, and only then the correct first letter. The count of correct characters leaves out the trailing spaces, which matches how the old test counted. The Time Bar check moves to after the typing, so some time has surely passed. The wait argument is built from a float, so I will format it with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would send a string the wait command can't parse. The "cleared" check stays: after finishing a line, the typed part goes back to empty.

The other test files are dropping Run in favour of Do, so this one switches too. With game.Changes() and the LINQ use gone, System.Linq can go and System.Globalization takes its place. The test gets a new name to say it covers the medal as well.

The test should pin down three things: the end panel is hidden just before a minute and shown just after, the exact WPM string, and the exact medal sprite and feedback for a score between bronze and silver.